On the multi-machine screen, once every machine has settled after a spin, the win meter shows the spin's total win, but the credit counter can stay stuck at an intermediate value. Each view's count-up stops where its own operations end. The credit display should end up matching the player's actual credits.

Today ShowTotalWin waits until every entry in MachineViews reports CanSpin. It then sets the win meter to the sum of GetCreditsAwarded over Spins. It does nothing with the credits. Each machine view runs its own credit count-up, and that count-up stops at whatever that view's operations added. With several machines settling at different times, plus things like level-up grants, the displayed credits can lag behind User.Credits.

The natural place to fix this is the same point where the total win is shown. Once all views can spin, I also call UI.CurrentSlotMachineUI.UpdateCredits(User.Credits, true), so the counter lands on the real balance. I could try to make each view's count-up add to a shared total, but that would couple the views. Syncing to the authoritative User.Credits at the end is simpler.

The tests should check two things:
- The credit display text equals the user's credits, formatted "N0", once all three machines have settled.
- This still holds when level grants are included.